The recording controller no longer compiles against the current APIs. Its calls to the file and multimedia-asset constructors use parameter names that no longer exist, and its calls to the helpers for revealing a recording in the file browser and opening it in the default app no longer resolve. Bring the controller back in line so that saving, revealing and opening recordings works again.

Today the controller builds a syncable Mp4 file for a recording using the named arguments filePathDirectory and filePathSource. It builds the preview MultimediaAssetModel with filePath: handler.FinalPath. Both reach constructors whose parameters are now directory/localFilePath and localMultimediaFile; the model constructor takes localMultimediaFile, which it wraps in a SyncableFile. The bare calls Utils.ShowInExplorer and Utils.OpenInDefaultApp also no longer bind. Those helpers are now static methods on Misc.Utils, which resolve a folder or full path and hand it to Application.OpenURL.

I'll rename the named arguments rather than switch to positional ones. That keeps the calls readable, and a future rename will break loudly instead of shifting silently. I'll also qualify the helpers as Misc.Utils.*. Inside the Dravinor namespace a bare Utils is ambiguous, so a using static is not the path I'm taking here. The helpers already return on a null or empty path, so those edge cases are covered. A test should check that a preview model built from FinalPath has MultimediaFile.LocalPath equal to that path. Other call sites probably need the same renames, so I still need to sweep for them.